Choosing another company from Admin › Change Company does not reliably move the user onto it. The main window is supposed to close and reopen for the chosen company. While the switch's own message box is still up, the old window does not close, so the user can end up with the wrong window or the wrong menus. Switching from an ordinary company to a transport company should leave exactly one main window. That window should show the Transport menu and not Transactions. A test should exercise the switch itself, rather than a fresh login.

Today `AdminSwitched` queues its work with `BeginInvoke`. The queued delegate unhooks `MDIParent1_FormClosing`, shows a new `MDIParent1` and calls `Close()` on the current one. The switch also puts up a message of its own. While that message box is modal, the queued delegate can run inside the box's message loop, and a window does not close while a message box is up. So the new window may appear while the old one stays, which is the opposite of a clean handover. The existing test never notices. It disposes the main window before adding the transport company, then logs in again with `Login("ADMIN", "ADMIN")` and `SignIn(login, "ROADLINES")`. That path never goes through Change Company.

I want the reopening to wait until no modal form is open. A `Timer` ticking every 100 ms checks `Application.OpenForms` for any form with `Modal` set and returns early while one exists. Once none is, it disposes itself, then unhooks the closing handler, shows the new window and closes the old one. A single `BeginInvoke` cannot do this, because it runs once, possibly while the box is still showing. Polling is crude, but it needs no hook into whichever message box the switch displays. The timer must dispose itself before it does the work, so it does not fire a second time.

The test should now go through the real path. I add the company on `frmMainCompany` as before, while the first main window is still alive. Then I call `changeCompanyToolStripMenuItem_Click`, take the `frmBranch` that becomes the active MDI child, pick "ROADLINES" in `cbCompany` and call `SAVE`. The reopen is asynchronous, so the test pumps `Application.DoEvents()` with short sleeps, for up to 50 rounds, until the old `main` is disposed.

After that, it should pin down four things. There is exactly one `MDIParent1` in `Application.OpenForms`. That window is not the old one. `GeneralClass.CompType` is "TPT". The new window has `transportToolStripMenuItem` available and `transactionsToolStripMenuItem` not available. The test disposes the new window itself. The existing `finally` still disposes `main` and `login`, and the old `main` is probably already disposed by then, which should be harmless.